The method in pad_Wuxun that syncs the render queue of the 3D model under modelParent with the "Pad_wuxun" panel's draw call is hard to read. Its locals have generic names that say nothing about what they hold: uIDrawCall, and componentsInChildren through componentsInChildren4. Anyone changing how the model layers against the UI has to work out which array is which. The local names should describe their contents. Behaviour must stay exactly as it is: the same draw call is picked, and every renderer gets the same render queue.

The method walks UIDrawCall.activeList and keeps the last entry whose panel is named "Pad_wuxun". If none matches, it returns early. Otherwise it reads finalRenderQueue from that draw call. It then collects SkinnedMeshRenderer, MeshRenderer, ParticleRenderer and ParticleSystem components under modelParent and sets each one's .material.renderQueue to that value. For particle systems it goes through GetComponent<Renderer>(). The code works. The only problem is that the locals don't say what they hold. Four arrays named componentsInChildren, three of them plus a number, are easy to mix up, and uIDrawCall sounds like the type, not the panel's draw call.

I'm only renaming locals. uIDrawCall becomes panelDrawCall, and the four arrays become skinnedMeshRenderers, meshRenderers, particleRenderers and particleSystems. They match the loop variables, which already have sensible names. I thought about collapsing the four loops into one pass over Renderer. I'm not doing that. It would change which objects get touched: a ParticleSystem whose GetComponent<Renderer>() returns something differently, or renderers picked up twice. That is a change in behaviour, and this task is readability only. I'm also leaving the loop that keeps the last match rather than breaking on the first, the null check, and the comment about .material creating per-renderer instances.

All the names are method-local, so nothing outside the method has to change. The one thing to check is that none of the new names shadows a field of pad_Wuxun. Any such clash needs a look before I settle on the names. A test would pin down that when a draw call for a panel named "Pad_wuxun" is active, every skinned mesh, mesh, particle renderer and particle system renderer under modelParent ends up with that draw call's finalRenderQueue. It would also check that nothing changes when no such draw call exists.